When a setup position is confirmed in the editor, the check for dead stones can wrongly report "存在死子" and refuse a legal position. For example, White on points 0 and 1 and Black on points 2 and 6 should go on to the result screen. A position should be refused only when some group on the board really has no liberties. Genuinely dead setups must still be refused.

At present, `hasDeath` fills `i_QiPath` only once. Every empty point gets 1 and every stone gets 0. It then calls `recursionTiZi` from each point still at 0 and returns true on the first zero result. The walk marks the points it visits in `i_QiPath`, and those marks stay there for every later walk. I still need to check exactly how `recursionTiZi` reads those marks. Probably a mark left by an earlier group's walk affects the liberty count of a later group that touches it, so a living group comes back with zero. That matches the false refusal for the White 0,1 and Black 2,6 position.

The simplest fix is to give each walk a clean slate. For each of the 25 points, I rebuild `i_QiPath` from `i_Chess` and walk only if that point holds a stone. Stones in a group that was already checked get walked again. That is redundant but harmless, and on a 5×5 board the cost is trivial. It is clearer than trying to work out which marks are safe to keep.

Tests should cover two things. The editor must accept that position and move to MakeResult. The existing case with White on 1 and 5 and Black on 0 must still give "存在死子".